Two tutorial problems. After a restart, a new user does not resume at the step the server has already accepted, because that step is never kept on the device. Also, when the tutorial data field is left empty with no first script named, the tutorial data file is not read, so the tutorial has no script to run. Both should work so the tutorial can be played end to end from the title.

On awake, the manager reads TutorialSteps from PlayerPrefs under StepPrefsKey, with -1 as the default. It falls back to loading "tutorial_data" from Resources only when tutorial_data is null. A serialized field in Unity is never null, though. An unfilled one arrives as an empty object, so the fallback never runs and the manager starts with no script. I widen the check so it also loads the file when first_script is null or empty. I'm treating that field as the sign that the data is really filled in. This keeps any authored data an inspector supplies.

In StepConnect, when err is 0 only ServerTutorialSetp is updated. Nothing is saved locally, so after a restart the step read back from prefs is stale. I call LocalSaveTutorialStep right after the server accepts the step, and I update the summary to say so. I still need to check that LocalSaveTutorialStep writes the step that opens the accepted part, and that it writes it under StepPrefsKey. On failure nothing should be saved. A test should play from the title, restart, and check that the server step and the resumed scene agree.